Opening the season from the club menu shows only the loading progress, and once loading finishes the player is thrown straight into the season record. There is no season main screen: no top bar title, no button to play the next game, and no shortcuts to the other season screens. Back does nothing, even after everything has loaded. The season should instead load behind a loading panel and then land on a season main screen. From there the player can start their next pennant race or postseason game, or jump to other season screens. Back should return to the main menu once loading is done.

Right now `Enter` activates `MyClubSeasonLoadSceneUI` under `UIType.SeasonLoading`, sets the load state to `PlayInfo`, and `Refresh` pushes `seasonMgr.loadState` into that UI. The load steps then run through the switch. When the state reaches `MatchInfo` or `Complete`, the scene calls `ChangeSubScene(Type.SeasonRecord, true)`, so the loading UI is the only thing this scene ever shows. `Back` returns true unconditionally and `OnBack` returns true, which swallows the back key the whole time. The `Ending` branch routes an ended season to its result, and I keep that as it is.

I'm splitting the two roles. The loading panel becomes a separate UI, `MyClubSeasonLoadingUI`, still under `UIType.SeasonLoading`. `Refresh` now applies the load state to that panel. `MyClubSeasonLoadSceneUI` becomes the season main screen under a new `UIType.SeasonLoad`. When loading completes, `ShowMain` takes down the loading panel and brings up the main UI. It wires `onPlay` and `onClickSubScene` and applies `seasonMgr.scheduleMgr` and `seasonMgr`. I also call `MainTopUI.Active(939038, ...)` in `Enter`, the same way the other club sub scenes set their top bar. One option would be to keep a single UI and toggle its contents by state. Keeping two UIs fits the `ActiveSubSceneUI`/`InactiveSubSceneUI` pattern, and it keeps the loading panel free of schedule data.

`Back` needs to know which phase the scene is in. While `subSceneUI` is null we are still loading, so it keeps returning true and holds the player. Once the main screen is up, it goes to `Type.MainMenu` like the team manage and auction scenes do. `OnBack` just delegates to `Back`, so both paths agree.

`OnPlay` has to pick the right start request. If `scheduleMgr.isPennantRace`, it sends `OnSend_R_SEASON_PENNANTRACE_MATCHSTART(Match.PlayType.Play, 0, 0)`. Otherwise it asks `GetUserMatchPlay()`. If the user's team has a postseason game, it sends the postseason start with that match's away and home team IDs. If not, the user's team has no game of its own, so it falls back to the quick match sub scene rather than sending a request with no teams. `OnClickSubScene` is a plain `ChangeSubScene(type, false)`, the same as the tab handlers elsewhere.

`Exit` must clean up whichever UI is live. The loading panel may still be up if the player leaves mid-load or the season ends, and the main UI may be up after completion. So I check both, and each is inactivated under its own UI type. `ShowMain` nulls `loadingUI` after hiding it, so `Refresh` is a no-op afterwards and `Exit` won't hide it twice. Elsewhere, `UIType.SeasonLoad` has to exist in `MyClubSceneUI`, along with the new loading UI class. `MyClubSeasonLoadSceneUI` needs the `onPlay` and `onClickSubScene` callbacks and the new `Apply(scheduleMgr, seasonMgr)` signature. Anything else that reaches this scene expecting it to forward to `SeasonRecord` probably needs a look.

A test should pin down several behaviours. A load that reaches `Complete` or `MatchInfo` ends with the main UI active, the loading panel inactive, and no jump to `SeasonRecord`. Back during loading returns true without changing scene, and back after completion goes to the main menu. In a pennant race, play sends the pennant race start. In the postseason, play sends the postseason start with the user's match teams, or opens quick match when the user has no match. Exiting at either phase leaves neither UI active.